In the charter list form, the list's right-click context menu shows Add, Edit, Remove and Find, but choosing any of them does nothing. Each menu entry should do exactly what the matching button on the form does, so users can work from the context menu.

In the designer-generated InitializeComponent of CharterListForm, the four context menu items get an Index and a Text, but no Click handler is ever attached. The menu renders and the items look enabled, but selecting one fires no code. The form already has addButton_Click, editButton_Click, removeButton_Click and findButton_Click, which I take to be wired to the buttons. The simplest fix is to subscribe each menu item's Click event to the matching button handler with a new System.EventHandler. I won't write separate menu handlers that would just duplicate the button logic.

One thing to check: the button handlers should not rely on sender being a Button. If any handler casts sender, the menu would break it, so I'll read each one first. Edit and Remove probably need a selected list item. Right-clicking may not change the selection, so the menu acts on whatever is already selected, the same as the buttons do. A test should open the context menu and confirm that each entry has the same effect as its button, including when nothing is selected.